On devices set to a locale that uses a comma as the decimal separator, the game reads the fractional stats in its JSON config incorrectly or throws. Examples are attack interval, movement speed and damage multipliers. Stats must load the same on every device, whatever the system language.

DefenseBuilding reads dDamageInterval by calling ToString on the JSON value and passing the result to float.Parse with no format provider. That parse follows the current thread culture. The config data probably writes decimals with a dot, as in "2.5". Under a culture such as German or French, that string either fails to parse or, because the dot is taken as a group separator, can come back as the wrong magnitude. Either way, AttackSpeed ends up broken for towers. The same pattern appears wherever config floats are read, including the soldier, hero and upgrade-panel code.

The fix is to pass CultureInfo.InvariantCulture to every such parse. I considered setting the thread culture once at startup. I am not doing that because it would also change UI formatting and depends on initialization order. I also considered reading the value as a double through LitJson. The config stores some values as strings, such as sMultiple, so that route would be inconsistent. Other float.Parse calls in files I am not touching still need checking. A test should run under a comma-decimal culture and confirm that "0.5" parses as 0.5.